When a user picks 下载 on records in VideoRecord, the records go into the VideoReplayModel queue but never become download tasks, so nothing downloads. Queued records should each turn into a download task that runs now, and should then leave the queue.

Right now VideoRecord builds a VideoReplayModel and passes it to Add without setting an ID. So every queue row probably ends up with the same default ID, and no row can be singled out later. The SQLite DAL's Delete writes "where ID=@Id" in its SQL but binds a parameter named "@ID". That mismatch probably means the delete never reaches the intended row. Once the download service starts draining this table row by row, deleting each row by its ID after taking it, both problems would leave stale rows that get taken again on every pass.

I'll add GetMaxId to the DAL, built on DbHelperSQLite.GetMaxID("ID", "VideoReplayModel"). It returns MAX+1, or 1 for an empty table. This follows how Tbl_DownloadTask and Tbl_VideoHost ids are already assigned, so I don't need an autoincrement schema change. I'll also make the SQL placeholder match "@ID". After that, IVideoReplayModel declares GetMaxId, the BLL exposes GetMaxId, Delete and GetList, and VideoRecord sets the ID before it calls Add. The service then turns each row into a task that is due now and deletes that row. A test should queue two records from the menu and check three things: both end as completed tasks, the task count grows by exactly two, and the two downloaded files are distinct.